The close-menu-and-reopen sequence is defined only in one game's test base. Several other draw-game tests copy those four lines inline, some with a different close button, m_CloseButton2 or a game-specific field. Every draw-game test should share one reopen step that can use any close button.

Right now Reopen sits in this test base. It always clicks m_CloseButton, waits for the MainMenu scene, clicks the game and waits for the game scene again. Other tests in the draw-game family repeat the same four steps by hand. One clicks m_CloseButton2 and another clicks its own m_CloseButton value, so the fixed button name in the existing helper can't serve them. The sequence belongs to every draw game, not to this class, so I'll move it up into DrawGame, where Game is already set in the constructor. There it takes the close button as a parameter that defaults to "m_CloseButton".

Keeping the default means callers that use the plain close button just call Reopen() and behave the same. The 5-second waits stay the same, and the doc comment still says the game reads the server's timer anew, now noting the close button. Once the method lives in the base, the copy in this class would duplicate it, so I'm deleting it here. I still need to check that this class derives from DrawGame so its existing Reopen() calls resolve to the inherited method. Then each inline copy in the other tests becomes a Reopen call, passing the button name where it isn't the default.